The MIME mapping test checks the mapped priority by comparing it with the hard-coded dimension ID 502. That number says nothing about its meaning and will break quietly if the dimension IDs are renumbered. The assertion should state its intent and follow the shared dimension definition for high priority.

The test maps an email into properties and asserts that Activity_Priority_Dimension_ID, read as an Int64, equals the literal 502L. That literal is an opaque ID. The real source of truth is probably the shared dimension definitions in BS.Common.Dimensions, where PriorityHigh carries an Id. If that Id changes, this test fails for the wrong reason, or it hides which priority it means to check. I'll compare against BS.Common.Dimensions.PriorityHigh.Id instead. That way the test asserts "maps to high priority" rather than a magic number.

I considered a local named constant in the test, but that would only duplicate the value and could drift from the definition. I still need to check that PriorityHigh.Id is a long, or converts cleanly to one, so that the Assert.Equal overload resolves the same way as with 502L. I also need to confirm the sample message really carries a high priority. The other assertions, and the round-trip back into a MailMessage, stay unchanged.